When the Office deployment tool's web page cannot be reached, the whole run stops, even if an installer has already been placed by hand in the download folder. The run should carry on with that installer. Separately, when several configurations are processed and one fails its hash check, a later configuration that succeeds wipes out the failure. The run then reports success and exits 0. A failure in any configuration should end the run with "Download Office 365 patches failed." and a non-zero exit code, so that scheduled jobs notice it.

Today `StartDownload` calls `StartDeployToolDownload` before its `try` block. When `Network.DownloadHtml` cannot fetch the tools page, `StartDeployToolDownload` throws a bare `Exception`. The existing comment says this escapes `StartDownload` entirely. Because of that, the code never reaches whatever follows the null check on `deploymentFileName`. That is probably where a manually placed installer is picked up. The simplest fix is to move the call inside the existing `try`, so the catch turns the failure into a null result and the lookup continues. I could instead make `StartDeployToolDownload` return null rather than throw. Catching at the caller keeps the HTML helper unchanged and puts all failures through one path. The comment there needs to say the exception is now caught.

The second problem is in the status update near the end. Each configuration's outcome sets `_lastStatus` and `_success`, and the `else` branch unconditionally writes `downloadOfficePatchesSuccess`. So the last configuration wins. I'll guard that branch so success is only recorded if `_lastStatus` is not already `downloadOfficePatchesFailed`. That makes any failure sticky for the rest of the run. I should check that `_lastStatus` is reset at the start of each run, so an earlier run's failure doesn't carry over.

The existing mismatch test becomes a combined test. It copies a test installer into the download folder as `officedeploymenttool2016.exe` and saves two configurations: Deferred X86 Visio first, then Current X64 ProPlus. It also rewrites the config file so the site URL points at a non-existent "down/" path. The first run must exit 0, which proves the fallback installer works. The test then damages the Deferred fr-fr stream and runs again. That run must contain the failure message and exit 1, even though the second configuration is fine. The config file is restored in `finally` so other tests aren't affected.